Energy regained while a player is offline needs a regression check. On login, energy should come back one unit per configured interval (add_energy_time, in minutes), counted from the recovery moment the server keeps. The client and the server's stored role should agree on both the energy value and the next recovery moment.

The existing battle tests already use a booted Client, EnterCity, and the helpers BountyTests.SetRole and BountyTests.Role, which read and write the server's role record. I can use them to set up an offline-recovery case. The interval is GameConfigManager.gameConfig.add_energy_time * 60 seconds. I set energy to 50 and energyrecovertime to now minus two intervals minus 30 seconds. After some frames, Player.Instance.Energy and the stored energy should both be 52. The stored recovery moment should become moment plus two intervals, not "now". The 30 leftover seconds must carry into the next unit instead of being dropped.

The extra 30 seconds is the edge the test pins down. Resetting the timestamp to the login time would lose partial progress. This only adds a test. Whether the current recovery code passes still needs checking against the server's handling of energyrecovertime.